Restoring a world from an automatic backup can destroy the very backup being restored. Before a restore, an automatic "恢复前自动备份" snapshot of the current world is taken, and retention then prunes the oldest automatic points for that world. If the chosen point is the oldest one retention still keeps, it gets deleted before the restore reads it, so the restore fails or loses data. Restoring any listed point should succeed, bring the world back to that state, and leave the restored point in the backup list.

Today `Restore` calls `CaptureCore` with the "恢复前自动备份" reason whenever the target world folder exists. `CaptureCore` writes the new point and then walks `Points(gameFolder)`. It filters to the same world and non-manual points, skips `retention` of them, and calls `DeleteCore` on the rest. The new pre-restore point counts as one of the kept ones, so the oldest retained automatic point moves past the cutoff. If that point is the `id` the user is restoring, it is deleted before the staging step reads from it.

The simplest fix is to let the caller name one point that pruning must never touch. I'll add an optional `keep` parameter to `CaptureCore`, defaulting to null so the other callers behave as before. I'll exclude points whose `id` equals `keep` in the filter before the `Skip`. `Restore` passes its `id`. I could instead raise retention by one or capture after restoring, but the first still lets the count shift, and the second loses the safety snapshot if restoring fails. Excluding before `Skip` means the kept point takes no retention slot, so up to `retention` other automatic points survive alongside it. The protected point may be manual, in which case the exclusion changes nothing. I'll update the comment to say the point being restored is also kept.

A test should set `WorldBackups.TestRoot` to a temporary folder and restore it in `Dispose`. It then takes two automatic captures with retention 2, the first while level.dat holds "Old", and restores the older one. It should assert that level.dat reads "Old" again and that the restored id is still listed in `Points`.